When an FTP operation fails without the server ever replying (for example a DNS failure, refused connection or timeout), the error handler crashes with a NullReferenceException. The real cause is lost. Callers should get a meaningful error message, with the original failure kept.

In two places in this namespace, a catch block for WebException builds a new Exception from (ex.Response as FtpWebResponse).StatusDescription. That assumes there is always an FTP response. When the failure happens before the server answers (name resolution, connection refused, timeout), ex.Response is probably null, or at least not an FtpWebResponse. The cast then yields null, and reading StatusDescription throws a NullReferenceException. That masks the actual network error and gives no useful message. The original WebException is also dropped, because it is not passed as an inner exception.

I'll keep the existing behaviour of using the server's status description when a response exists. When it does not, I'll fall back to ex.Message, and in both cases I'll pass ex as the inner exception so the stack trace and status are kept. Both catch blocks need the same fix. A test should cover both paths: an unreachable host gives an exception whose message equals the WebException message and whose InnerException is that WebException, and a server error still surfaces its StatusDescription.